The Space and Save test classes each carry their own copy of the helper that clicks a UI button as the player would and then steps a frame. Having these duplicates in every test class invites drift. One shared click helper should serve all test classes.

Today SpaceTests defines two private static Click helpers. One overload takes a Button, and the other takes a name and finds the single Button with that name. SaveTests has the same pair, except its first overload takes a Component. Both run a pointerClickHandler through ExecuteEvents with a fresh PointerEventData and then call EngineLoop.Step. The bodies already differ slightly in parameter type, which shows how these copies start to diverge. World is the static helper class the tests already share, so I'll move both overloads there as public statics. I'll use the broader Component parameter so callers holding a Button or any other component still work. World then needs System.Linq, UnityEngine.EventSystems and UnityEngine.UI.

In each test file I'll add a using static World import so the existing Click(...) calls compile unchanged. The next step is to delete the local copies. If any were left behind, they would shadow the imported ones. The name lookup keeps its Single semantics, so a missing or duplicated button name still fails loudly. No new test is needed. The existing Space and Save tests that click through the UI should pass exactly as before.